The job tests that share one process interfere with each other. Every test that starts Main leaves behind a game thread, a game mode and other objects whose command listeners stay on the static command manager. These stale listeners still answer commands, so later tests get unpredictable results. Each test should start from a clean mode where only the newest objects respond. Slow waits should also not fail a test too early.

Today the rig finds the game thread's mode, or falls back to TGameState's GameMode or a new GameMode, and calls Create(null) on it. It then reaches through reflection into CommandManager's private "listeners" dictionary and removes every delegate whose target is a GameMode other than this one. That cleanup misses a few things. Stale Actor listeners stay in place. So do duplicate listeners from older logic objects and singletons of the same type. The mode from an earlier test is never released. Other test classes have their own setup: one creates a shared mode once and calls Create again on it. So this logic is probably needed in several places, not just here.

I'll move it into one shared helper that every rig calls. The helper releases the previously created mode when it differs from the new one, and releases the new mode before calling Create on it. It removes listeners whose target is an Actor or a non-current GameMode. Then it dedupes each list from newest to oldest: for the same method on an object of the same type, the later entry wins. The inner loop has to lower i each time it removes an entry below i, so the indices stay correct. Pawns are no longer kept, so tests that need them must make them again. I also raise the Until frame limit from 300 to 3000, because fuller setups take longer. A test should check that a second rig's commands reach only the newest mode.